After a result is processed in the live league table, the redraw flag is cleared on the wrong clubs. The table is re-sorted first, so the cleared entries are whatever clubs now hold the old positions, not the two that just played. The playing teams can keep the flag set, and other clubs can lose it. Only the two clubs in the match should have their flag cleared, in both table-update routines.

Both update methods in SeController do the same thing. They write the new values into the home and away rows using seLiveTable[iarr[0]] and seLiveTable[iarr[1]]. They then replace seLiveTable with a new list sorted by currentPoints and currentGoalDifference; the second method also breaks ties on clubName. After redrawing the rows, they set redraw = false through seLiveTable[iarr[0]] and seLiveTable[iarr[1]] again. The indices in iarr belong to the list as it was before sorting. Whenever either team moves, those indices point at different clubs, so the flag is cleared on bystanders and stays set on the teams that played.

The fix is to hold on to the two entries before reordering and clear the flag through those references afterwards. The entries are probably reference objects, since redraw is assigned directly on list elements. I prefer this to recomputing indices with a lookup by clubName after sorting: it is simpler and does not depend on names being unique. If a team's position does not change, the behaviour stays the same. A test should process a result that moves the home or away team to a new position and check that exactly those two entries end with redraw false while the other clubs keep their flags.